The "Open in..." card function probably no longer builds against the updated shared icon set and notification categories: the icon and notification category it uses seem to be gone. It should build again and keep its caption and picked-limit tooltip. Its icon should clearly mean exporting to Excel. When a card's activities cannot be read, the user should see that as an error.

Today the constructor of `OpenIn` sets the caption "Open in...", uses `AppIcon.Excel` as its icon and takes its tooltip from `SpreadsheetSheetRules.MaxPickedCaption`. When `activityIds.Count == 0`, it calls `Display.Notify("Nothing to open", ...)` with `Display2.Category.Warning` and returns. The comment there explains that an empty list means the read failed, because the earlier ItemCount check already required items. Related code is also moving from `Category.Warning` to `Category.Error` and from `RowDown` to `ArrowDown`. That suggests the icon and category enums were cut down, so `Excel` and `Warning` are probably no longer valid. I will switch the icon to `AppIcon.ExportExcel`, which fits "open in Excel" better than a generic icon. For the notify call, `Error` is right on its own merits anyway: the message reports a failed read, not something the user did wrong.

The usings for `Telbevex.Desktop.Security`, `Telbevex.Base.Objects.Column` and `Telbevex.Base.ViewModels.Collapsable` are probably unused or now refer to namespaces that no longer exist. I still need to confirm that nothing else in this file depends on them before I drop them. Other callers of the old icon and category names elsewhere in the project need the same treatment. A test should check three things: the empty-id path notifies with the error category and returns without opening anything, the caption stays "Open in...", and the tooltip stays `MaxPickedCaption`.